The out value from Sql.Execute goes into locals with names like scopeIdentity, errorCode and delta. These names misstate what the value is and mislead anyone who might later rely on it. The entity Delete and Update methods should name this value for what it is, and nothing about behavior should change.

In the CustomerPayment Delete, the out parameter of Sql.Execute goes into a local called scopeIdentity. That name is used for both the DELETE and the DatabaseUpdateLog insert. Neither statement produces an identity, so the name suggests a meaning the value probably does not have. Sibling entities give the same slot other names: errorCode in Contact, ProviderGroup and LaborRate, and delta in AppointmentOwner and AppointmentAttendee. I'll rename them all to rowsAffected so one consistent name describes what Execute returns. Before I rely on that name, I still need to confirm that Sql.Execute really reports a row count through its out parameter.

This is a rename only. Nobody reads the variable after the call. The saved, deleted and success flags still come only from Execute's boolean result, and the log insert still runs only when the delete succeeds. I am not going to start checking the count here, because that would change behavior. Other entity files that follow this pattern need the same rename. A test should confirm that Delete and Update return the same results as before.